The two-point and one-point paths of the GeorefSpline2D solver carry handling for value counts the map view probably never uses: a single value, or extra values beyond the two geo coordinates. The constructor and AddPoint also validate their arguments. This makes the small-count fits harder to read. The solver should be cut back to the plain two-coordinate case. One or two control points must still bind the map, including a map that had no binding before.

Today GeorefSpline2D checks nofVars in the constructor and the length of values in AddPoint. For one point it shifts the first two values and copies any further ones unchanged. For two points it interpolates every value from index 2 up along the line through both points, and it has a separate branch when nofVars is 1. The similarity itself, w = c·conj(z − z0) + w0, only ever uses values[k][0] and values[k][1]. My understanding is that the map view builds its forward and reverse transforms with exactly two values each (lon/lat and x/y), but I still need to confirm every caller before I drop the rest.

With that confirmed, I strip the guards and the extra-variable branches. The one-point shift becomes value plus x-offset for k = 0 and value plus y-offset otherwise. The two-point case goes straight to the complex-number fit. The cost is real: a count above 2 now gives wrong results instead of interpolated ones, a count below 1 is no longer rejected with a clear error, and a null values array fails at Clone rather than with an ArgumentException. That is why the caller check matters. I am not adding a different guard, because the goal is a smaller solver.

In the map view, the zero-point case can read as an if/else around the fit. If there are points, it tries both directions and sets IsValideControlPoints to !error. If there are none, it sets the flag false and returns. The behaviour stays the same. For tests, the separate two-point binding test is redundant. I fold its intent into the existing similarity test by first assigning an empty ControlPointCollection. That pins down that two points bind a map with no prior binding and map (30.5, 59.8) to (500, 200).